In the prepaid-card payment branch of the game recharge page, the local variables holding the posted card fields carry the wrong names. The one called card number holds the amount, the one called password holds the card number, and the one called amount holds the password. The page works, but the code reads as if amounts were summed from card numbers and the card number were saved from the password. Anyone editing the amount total, the stored record or the forwarded form could easily break it. Each value should carry its own name, and behaviour should stay exactly as it is.

In the yeeCard branch, three strings are read from the posted form. Str_CardNo reads "cardAmt", Str_CardPwd reads "cardno", and Str_CardAmt reads "cardpwd". Each name points at a different field from the one it holds. The later code uses them consistently with what they hold, not with their names. The total is computed by splitting Str_CardNo on commas when cardNum.SelectedValue is above 1, or by converting it directly otherwise, so it really sums amounts. mgp.CardNum is set from Str_CardPwd, which really holds the card number. The hidden fields written into realform put Str_CardNo into "cardAmt", Str_CardPwd into "cardno" and Str_CardAmt into "cardpwd". The output is therefore right, but each line reads as a mistake.

The cause is that the names were assigned to the wrong Request.Form keys, and the uses were then written around the wrong names. I could fix only the three reads so the names match the keys. But then every use would swap to the wrong value: amounts would be summed from card numbers, and the password would be stored as the card number. So the reads and every use of these three variables have to move together. After that, Str_CardAmt comes from "cardAmt" and feeds both the split or convert step and the "cardAmt" hidden field. Str_CardNo comes from "cardno" and feeds mgp.CardNum and the "cardno" field. Str_CardPwd comes from "cardpwd" and feeds only the "cardpwd" field.

I could instead drop the locals and read Request.Form at each use. That would repeat the lookups and spread the field keys across the method, so I'd rather keep the locals and just name them truthfully. The HtmlEncode wrapping stays attached to the same values it wraps now. The card number and password fields are encoded, and the amount field is written as it is today. No other part of the branch changes: finalmoney_1, the payid handling and the other hidden fields are untouched.

Edge cases carry over unchanged, because each value reaches exactly the same place as before. With several cards, the comma-separated amounts are still summed. With a single card, Convert.ToInt32 still applies to the single amount. A non-numeric amount still fails at the same conversion. I should search the rest of the method for any other reference to these three names. Any I find must be checked against what it actually needs, not just renamed.

A test should post known, distinct values for cardAmt, cardno and cardpwd. It should check that finalmoney equals the amount, or the sum of the comma-separated amounts when more than one card is selected. It should check that mgp.CardNum equals the posted card number. And it should check that each hidden field in realform carries the value posted under the same name. The same test should pass both before and after the rename, which shows behaviour is unchanged.